The war lobby's co-op panel does nothing today. Tapping "Coop" and then "Random" never finds a mate. Connecting and cancelling in the team mate finder are empty. Ready, team choice and chat are only shown on the local screen, and nobody else receives them. Two players who both pick a random co-op game should be put together. Each should then see the other's name and team, know when the other is ready, and be able to chat. Cancelling should tell the mate that the player has left. Without this, co-op battles cannot be started at all.

At present TeamMateFinderClient.Connect and Cancel have empty bodies. CoopManager does some local work: OnButtonReady hides the ready button, the team-selection code builds a message of the chosen heroes, and OnSubmit adds the typed line to the local chat. None of it is sent anywhere. CoopManager already has receiving methods (PlayerJoin, PlayerLeft, TeamSelected, PlayerReady, ChatMsgReceived), but nothing calls them, so the whole panel is a shell with no transport.

The project already talks to Photon through PhotonBaseClient, and matchmaking joins a shared room that has properties and a player limit. The simplest fit is the same pattern with a fixed two-player room. I'll add a small TeamLobbyClient. On connect it creates or joins the room with a limit of 2, and it sends room messages of type "TeamLobby…" to the matching CoopManager methods. The finder's Connect and Cancel will delegate to it, with Leave disconnecting only if a connection exists. CoopManager's ready, team-selected and submit handlers will send over it, and the panel build will place the component next to TeamMateFinderClient and point it at the coop manager. I'd rather do this than push co-op traffic through the matchmaking client, because that client's room and messages are for battles and mixing the two would be messy.

Some cases need care. Cancel before any connection must do nothing, which the null check covers. The team message is built from however many heroes there are, and the receiver reads m.Count() entries, so the length is never fixed. Chat from the mate should appear with their name. Leaving has to show up on the other side as "TeamLobbyPlayerLeft". I expect the server side produces the join and left notices, and that still needs a check.

For the test I'll add JoinTeamLobby to the fake Device, joining WarLobby.TeamLobbyClient.Room with a limit of 2, so the test can act as the mate. The test logs the game in to the main menu and joins the mate first. Then it taps Battle, Coop and Coop Random, and runs frames until the mate has received a team and LabelMateName is filled.

The test should pin down the following:
- Our label shows "mate-device".
- The join message carries our profile id.
- The team we sent matches our current army's five heroes.
- After the mate sends its team, ready and "hello", the MateTeam slots show the localized hero names, LabelReady exists, and the chat reads "[AAFFFF]mate-device: [FFFFFF]hello".
- When we tap Ready and send "hi", the mate gets TeamLobbyReady and the chat text.
- Cancel makes the mate receive TeamLobbyPlayerLeft.